Some tests need to start the game from a copy of the shipped data folder with one file's text altered, for example a Scene.json asking for more missions per day. Each test writes its own temp-folder copying and file rewriting. That code is duplicated and easy to get subtly wrong. A single shared way to get such a modified data folder is wanted.

Right now the progression test builds its altered data folder by hand. It makes a GUID-named directory under the temp path in "spinnygun-tests" and copies every file from Scene.DataDir into it. It then rewrites Scene.json with "MissionsPerDay": 3 replaced by 99 and points Scene.DataDir at the copy. The economy test does nearly the same for Shop.json, swapping the remove_ads shop ids. The two copies of this logic differ only in which file they change and how.

I'll put a helper on the shared Game test class. It takes the file name and a string transform, copies the current Scene.DataDir, applies the transform to that one file, and returns the new folder. Each test then just assigns the result. The helper reads from Scene.DataDir at call time, so callers must call it while DataDir still points at the real data. This test already saves the original into `data` and restores it in its finally block, so that holds. The System.IO using becomes unneeded here. The assertion that PM stays uninitialized must still pass unchanged.